On the settings page, clicking a licence entry in the licence texts list does nothing: its text never opens or closes. The entry buttons should toggle their text again, so people can read the licences. The code that builds this list should also match the plainly named builders used elsewhere in the settings view.

The licence list is built by three static methods, Build_15, Build_16 and Build_17, inside a nested class called XamlClosure_16. The names are unclear, each method takes an IServiceProvider it never uses, and each returns plain object. Build_16 makes the "link licence-text" button. That button binds its Command to DataContext.ToggleLicenceCommand, looked up through a FindAncestor relative source. The view model now probably exposes the command as ToggleTextCommand, and other bindings in the view are being renamed to match it in the same way. Avalonia does not raise an error when a binding path fails, so the button simply has no command.

I will point the binding at ToggleTextCommand rather than rename the command in the view model. That keeps the view in line with the other renames. I will also move the three builders onto SettingsView as private static methods with readable names and typed return values: BuildLicenceTextsPanel, BuildLicenceTextItem and BuildLicenceLine. This matches BuildHeader and BuildAppearancePage. Every place that wired up the old Build_ methods as templates still needs checking, because the provider argument is gone. A test should check that clicking an entry runs the view model's toggle command and that the button's "shown" class follows IsShown.